After using the welder through the pie menu and then looking away, the pie menu does not fall back to walking as it should. The player should end up in Garage mode with the walking ring, where options such as examine work again.

Right now `GameMode.SetCurrentMode` always copies `currentMode` into `previousMode`, even when the new mode equals the current one, and its summary says so. When something sets the same mode a second time, which probably happens while the welder is in use, `previousMode` is overwritten with the current mode and the real earlier mode is lost. Any code that later goes back to `previousMode`, probably the pie closing when the player looks away, then returns to the work mode instead of walking.

I only want to record the previous mode when the mode actually changes. I'm putting the guard inside `SetCurrentMode` rather than tracking down every caller that repeats a mode. The popup and photo handling after it should keep running as before. The summary needs the same correction.

The welder test continues after the pick. It sets the mouse-over type to `IOSpecialType.None`, runs frames, and presses PieMenu twice. It asserts `gameMode.Garage`, then picks the examine slot in the walking ring and checks for `ExamineCondition`.